Two calls on the import declaration side misbehave. RetrieveList, the import declaration list, should show each declaration once, even when it has several goods lines, and with the GROUP BY a.importid it uses now it probably fails or returns undefined columns on a stricter database. Setdef, which sets a declaration's store type, currently changes nothing. It should store the given store type on the declaration.

RetrieveList left-joins v_z_customs_importdetail as e, so every goods line multiplies the header row. The query then collapses them with GROUP BY a.importid while selecting a.* plus columns from b and c. That only works where the database tolerates non-aggregated columns, and even then the values it picks from b and c are arbitrary. Nothing from e is selected, so SELECT DISTINCT over the same column list removes the duplicates the detail join causes without grouping, and the ordering by b.opername, a.ImportID desc stays. One edge case remains: if b or c match more than one row for an import, DISTINCT still shows several rows, which is probably right. The road bill list gets the same DISTINCT treatment.

Setdef currently runs "set storetype=storetype" and filters on storetype equal to the argument, so at best it rewrites the existing value. I change it to set storetype to the argument, with single quotes escaped as before, and keep the customsdeclarationid and importid filters. A test should save one import with two goods lines and assert that RetrieveList returns a single row. It should also assert that Setdef returns 1 and that reading storetype back gives the value passed in.